The home-selection script keeps its post-confirm timer in a field called `mytime`. The name hides what the field does: it holds the moment a pending confirm will be applied, and it also locks left/right paging while that confirm is waiting. Please rename it so a reader can tell what it is from the name alone. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

Right now `mytime` has two jobs. When the player confirms, it is set to `Time.time + 3f`, which leaves time for the save message. In Update, once `Time.time` passes that value and it is not zero, the field is reset to 0f and `parameters.home` is mapped through the switch. `Lpoint` and `Rpoint` also return early whenever it is non-zero, so the chosen page can't change while a confirm is pending. In other words, zero means "nothing pending" and anything else is the deadline. Neither meaning is clear from the name. I'll call it `confirmTime`, since it ties to the confirm action and still reads naturally next to `changeTime`.

I'm keeping it a plain rename rather than splitting it into a bool plus a deadline. The zero sentinel works as it is, and a split would change structure in a pass that is only about names. Every use has to change together: the declaration, the Update check and reset, the assignment in the confirm handler, and both paging guards. Nothing else should reference the field, but I'll grep to be sure. There's no new behaviour to test. A manual check that paging stays locked until the home is applied, about three seconds after confirming, covers it.